In the check-in screen, each room in a multi-room booking has its own buttons: change room, print the check-in slip, take a deposit, release the room and make a key card. Today these buttons work on whichever room the parent screen treats as current, not the room they belong to. They also rely on old popup, document and room-card screens. I want every room's actions to apply only to that room: its own name, id, plan and cards. Key cards should be tracked per room and disabled when the guest changes rooms. Rooms must still serialise cleanly as part of the order.

Right now every command on the room view model reaches into the parent `vm` for its "top" state. Change room passes `vm.TopRoomName`, `vm.TopKeyNoByRoomOpen` and `vm.TopDepositPrice` into `KfRoomChgView.ShowChgRoom` and then toggles mask flags on `vm.SourceRoomPlan`. The listen-enter print reads `vm.TopKfPlanModel` and drives an OpenDocument template through a DB lookup. Release looks rooms up by `vm.TopRoomIdNow` and posts a reopen-cancel with `vm.TopRoleInfo`. Make-card checks `vm.IsRoomCardReady` and `vm.TopRoomCardViewModel.RfState`. `SetRoomCard` rewrites six `Top*` fields and calls `ChgAppShow`. The root of the problem is that a room has no state of its own for these commands, so the second room in an order acts on the first.

I'll make the room itself the source of truth. `RoomName` becomes `model?.name`, so a room without a model gives null instead of throwing. Room ids come from `model?.id`. Times come from `ComeInTime` and `ComeOutTime`, and the price from `MinAmount`. The guards follow the same rule: release returns early when `model?.id` or `vm?.SourceOpenRoom` is null, and make-card does nothing when `model?.id` is null. I could keep the `Top*` fields and set them before each command runs, but that keeps the hidden coupling and the ordering bugs. Reading the room's own fields is simpler.

Change room becomes a call to the room's own `ShowChgRoom`, then a reset of `SelectPlan` to the first plan. Then every card in `SourceRoomCards` is disabled through `DisableCard`. I iterate over `ToList()` because `DisableCard` removes from the collection. Release asks for confirmation with `MessageBoxDlg.ShowMsg`. It then removes this room from `vm.SourceOpenRoom`, takes its id out of every other room's `Exclude` list so the room can be picked again, and calls `vm.GetMaxTime()`. Printing builds "key: value" lines from the existing dictionary and hands them to `BN_PrintService.Print` instead of the template pipeline.

For make-card, the reader state now comes from `ReadDoorCardThread.ReadingDoorCardThread`. If that is null I tell the user no issuer is set and stop. Otherwise I write with room number, `model.lockNo`, start and end time between `ShowLoading` and `CloseLoading`. On success `SetRoomCard` gets the rfid from the response, or an empty string if there is none. On failure I only log. `SetRoomCard` posts to `bba01Service.SetRoomCard`, adds a card view model with `HandNo` and `HandId`, and makes the hand-card area visible. The split-payment check now looks at `vm.IsMemberDetail` and `vm.SelectMember` together with `staffList.Contains(RoomName)`.

The deposit goes through `HPay`. If no pending pay info exists, I build one from `vm?.SelectMember` and `DeduckAmount`. If that is still null, or a pay error is set, I return. When validation fails I clear the pending info so a retry builds a fresh one. Yes re-selects the member and No reopens the deposit entry. Both are now actions on `vm` instead of `PopChgPrice` windows; `vm.OnSelectStaff` and `vm.OnClickDeposit` need a look to confirm they fit. On success I call `HPay.Topup`, then hide `vm.view.rectHandlerCard` in place of the old shade flags. Rooms are serialised into the order's `RoomList`, so the commands, `SourceRoomCards` and the `vm` back-reference get `[JsonIgnore]`. Otherwise serialisation would walk into the parent view model.

Tests should pin down a few things. `SetRoomCard` should post `bba01/setroomcard` with `roomId` and `rfid` and add exactly one card with that `HandId`. `DisableCard` should post `bba01/updateroomlock` with the card and leave the collection empty. A top-up should hit `cashier/sellrechgcard` with `MainAmt` and store the returned order number without flagging an error. The existing enter-room test needs the new two-argument constructor.